The character select view's close handler is misspelled as "Deactivte", and similar typos appear elsewhere in the project ("ClossFade", "centerFecncePositionX", "obstacleStartPositons", a "preb" parameter). These names are hard to search for and confusing to read. They should be spelled correctly without changing any behaviour.

In this character select component, setup registers `Activate` for `EventList.ShowCharacterSelect` and a method named `Deactivte` for `EventList.CloseCharacterSelect`, both through `EventDispatcher.AddActionOnEvent`. The method kills any running `fadeTween` before doing its work. The only problem is the misspelled name. It works, but it stands out next to `Activate` and makes a search for "Deactivate" miss it. I'm renaming the method and its one registration together. Because the method is private, no other code should reference it by name, though a quick project search for "Deactivte" is worth doing.

The same cleanup covers other typos and one misleading name: `ClossFade` becomes `CrossFade` in both background classes, along with the constants `centerFencePositionX` and `obstacleStartPositions`, `InitializePlayerData`, and the `prev` parameter. Callers of the public ones need updating, so I'll search the project. There is no behaviour to test; the bar is that everything compiles and the select screen still fades in and out.